Resizing an indexed bitmap whose pixels are smaller than a byte, such as a 1-bit or 4-bit image, gives a wrong result. The nearest-neighbour copy treats every byte as one pixel. For formats that pack several pixels into a byte, it copies whole bytes from the wrong places and writes far too many bytes per row. The output is garbled, and it may even write past the end of the row. Packed low-bit-depth images need to resize correctly and keep their palette indices. Images at 8 bits per pixel must keep working as they do today.

At present the indexed resize path walks each target row with originalPointer. For each x it reads one byte at floor(y*refRatio) rows times byteSizeOriginal plus floor(x*refRatio), and it advances by offset at the end of each row. This is nearest-neighbour sampling that is correct only when one byte holds one pixel. For a 1- or 4-bit format, x counts pixels, not bytes. The source offset then lands in the wrong byte, and writing resizeWidth bytes per row goes beyond the packed row width. I get Image.GetPixelFormatSize for objResized.PixelFormat and branch on bitsPerPixel being below 8.

In the sub-byte branch I keep the same sampling rule, sx = floor(x*refRatio), but address pixels inside bytes. pixelsPerByte is 8/bitsPerPixel and the mask is (1<<bitsPerPixel)-1. Pixels are packed most significant bits first, so pixel i in a byte sits at shift 8 - bitsPerPixel*(i+1). I extract the source value, then read-modify-write the destination byte, clearing only that pixel's bits. That way the neighbouring pixels already written stay intact. I address rows directly from the base pointers with byteSizeResized as the destination stride, instead of relying on the running pointer and offset. Those were computed for the byte-per-pixel layout and are hard to reason about with packing. I could have unpacked to an 8-bit buffer and repacked, but that is extra allocation for no gain. The 8-bit-and-above branch stays as it is, so existing behaviour there is unchanged.

Edge cases: a width that is not a multiple of pixelsPerByte leaves a partial final byte. Its unused low bits are left as they were in the locked buffer, which should be harmless. The source row offset relies on floor(y*refRatio) staying below the source height, as before. Tests should resize 1-bit and 4-bit images with widths that are not byte-aligned. They should check each output pixel's palette index against the source pixel at the floored coordinates, and confirm that 8-bit output is identical to today's.